In the battle map config editor, typing a negative number into the spawn point count or asteroid line count field throws an exception instead of clearing the list. The code comment promises that a negative count clears the list, so both fields should simply empty their lists.

Both count fields read a number through DebugPanel.NumericTextField and then trim the list from the end with a while loop that runs while the list's Count is greater than the entered value. When the value is negative, that condition stays true once the list is empty, so the next RemoveAt gets an index of -1 and throws. The spawn point comment already says a negative count clears the list, and the asteroid code says it works the same way, so the intended behavior is clear; the loop just has no floor.

I could clamp the value to zero before trimming, but that changes the value that follows, and probably the padding logic after it. The smaller fix is to also require a non-empty list in each trimming loop. That leaves zero and positive counts working as before. A test should enter a negative count for each list and expect an empty list with no exception, and also check that zero and smaller positive counts still trim correctly.